The all-in reward dialog still reads and writes its "don't show again" preference under an old key name, which no longer matches the renamed snake_case preference keys used elsewhere. It should use the current key so the project builds and the choice persists.

The preference keys in GameEnums.UserPrefsKeys are moving to snake_case names elsewhere too, such as gdpr, show_after_gdpr_banner and last_read_news. This dialog still uses AllInReward in two places. One is the branch that blurs the screen and opens _rewardDialog only when the flag is false. The other is the point where the flag is set to true once _noShowAgainToggle is ticked. Both must move to all_in_dialog_hide together. If they don't, the read and the write use different keys, and the dialog would never stay hidden. I keep the rest as it is: the confirm branch, the third SetBoolean argument, and the fact that unticking never clears an earlier choice.

If UserPrefsManager stores values under the enum member's name, a player who already ticked the box would probably see the dialog again. That still needs a look. A test should confirm that ticking the toggle stops the reward dialog from opening on the next call.